The game form code checks feature flags and reads save-data slots through bare numbers, such as the long bit values 35184372088832L, 281474976710656L and 16L, and the indices 14, 15 and 159 into the save arrays. It is hard to tell which feature or slot each check means, and a typo in one of these literals would fail silently. Where the app data class already has a name for a flag or slot, the form should use that name, so that the code reads clearly and stays correct if values move. Behaviour must stay exactly the same.

Right now the form mixes two styles. Some checks go through the app data object with raw literals: `apdat_.Check(35184372088832L)` decides between `SHOOTDOWN_DURABILITY_DOWN2` and `SHOOTDOWN_DURABILITY_DOWN` and picks a floor of 30 or 5 percent. `apdat_.Check(281474976710656L)` gates the arena challenger event 616 and the arena overlay drawing. `apdat_.Check(16L)` gates the quest room object in the hangar, both when drawing and when `FlagOn(1)` is set. The save arrays are read the same way: `lngs[14]` receives `AppData.GetTimeMillis()`, `ints[15] > 0` triggers event 163, and `ints[159] > 0` resets `ints[119]` and `ints[125]` when `ints[119]` is 1. None of this says what the numbers mean, and the two huge long literals are easy to mistype.

There is no bug to fix here. The work is about readability and about avoiding mistakes. These numbers are bit masks and array offsets owned by the app data class, so the names belong there and not in the form. The named constants I want are probably already declared on `AppData`: `FLAG_DURABILITY_UP`, `FLAG_ARENA`, `FLAG_QUEST`, `SAVEL_CONSIDER_PLAY_MILLSTIME`, `SAVEI_POINT` and `SAVEI_CHALLENGE_TICKET`. The plan is to touch only this file. Before I do, I still need to check that each one exists with the exact value and type. That means 35184372088832 for durability, 281474976710656 for arena and 16 for quest as longs, and the indices 14, 15 and 159 as ints. The lngs index must really be a lngs slot and not an ints slot.

I could also define local constants in the form, or add a wrapper such as an arena-enabled helper. Local copies would just duplicate the source of truth and could drift from it. A helper would be more API than this needs. Going through `AppData`'s own constants keeps one definition and leaves the call sites as they are.

The scope is deliberately narrow. Many other literals remain nearby: `ints[142]`, `ints[141]`, `ints[119]`, `ints[125]`, and event IDs like 162, 163, 556 and 616. I only replace the ones whose names I can match to an existing constant with confidence. Guessing a name for `ints[119]` or inventing new constants would be a bigger change, and a wrong name would mislead more than a bare number does. I also need to be careful not to confuse `FLAG_QUEST` (value 16, a bit mask) with `SAVEI_POINT` (value 15, an index). They look alike, but they index into different things.

Every current occurrence of each replaced literal in this file should change together. That covers both durability checks in the shootdown branch, both arena checks (the guerrilla-frame update and the draw path) and both quest checks (draw and room setup). That way no half-migrated spot stays behind that someone might later "fix" into a different value. Other files may use the same literals, but that cleanup can come later.

A test should confirm that nothing changes at runtime. The constants should compare equal to the old literals. With the durability flag on and off, a shootdown should still pick the same table and the same 30/5 floor. Event 616 should still fire only when the arena flag is set and a challenger exists. Event 163 should still fire when points are positive. The challenge-ticket reset should still clear slots 119 and 125. The quest room object should still be flagged and drawn only when the quest flag is on.